When a database error happens in the stock module before a transaction has been started, the error handler itself crashes with a null reference. The original DbException is then never logged and the connection is not closed. The handler should cope with a missing transaction, so the real error is still reported.

In the stock code, two catch blocks for System.Data.Common.DbException call bd.Trans.Rollback() without checking anything first. They then close bd.Cmd.Connection and pass the error to ClassErreur.Erreur. If the exception is thrown before bd.Trans is assigned, for example when the connection fails to open or BeginTransaction itself throws, Trans is probably still null. The rollback then raises a NullReferenceException inside the catch. That replaces the database error, skips the connection close and skips the log. I will guard the rollback with a null check and leave the rest of each handler unchanged.

I could wrap the rollback in its own try/catch, since a rollback on a dead connection can also throw. The null case is the concrete failure, though, and the check stays minimal. Other handlers in this project that use bd.Trans in the same way probably need the same look. A test should force a DbException before any transaction is begun and check two things: the error is logged, and the connection is closed without a null reference.